The menu's colour palette and opacity helpers are only placeholders. The colour properties hold nothing meaningful, and calling ResetOpacity or SetOpacity throws. Every menu screen that tints its text or fades a texture therefore breaks. The AnimationManager and other menu helpers are now being filled in and will rely on these calls. Give the palette real, fixed menu colours, and make the opacity calls actually change how transparent the next GUI drawing is.

Right now ColorHelper exposes AlmostWhiteColor, DarkBlueColor, DarkGreyColor, GreyColor, LightBlueColor, LightGreyColor and OrangeColor as settable static properties with no values. SetOpacity and ResetOpacity both throw NotImplementedException. AnimationManager.OnGui is being written at the same time. It sets an opacity for each animation by lerping between start and end, and resets it after the loop. So the first frame that draws an animation would throw.

I'm turning the colours into static readonly fields with concrete values. They are a palette, not state, and nothing should reassign them at runtime. The values are my choice, matched to the names: near-white, a dark navy, three greys, a light blue and an orange. SetOpacity writes GUI.color as white with the given alpha. That tints both textures and labels, so whatever is drawn next fades until the opacity is set again. ResetOpacity simply calls SetOpacity(1f).

One thing to note is that SetOpacity overwrites the RGB of GUI.color with white. Any caller that tinted through GUI.color would lose its tint, so call sites that rely on that probably need a look. The opacity argument is not clamped, and I pass it straight through. Changing properties to fields keeps the same access syntax for readers, but any code that assigns these colours would stop compiling, so that is worth checking.

A test should pin down two things. After SetOpacity(x), GUI.color must equal (1,1,1,x). After ResetOpacity, GUI.color must be opaque white.